If the pre-game screen regains focus after a popup over it closes (for example, opening and cancelling Config), a later play session and return to the main menu goes wrong. Stale screens or errors appear. After any load, exactly one UI screen should exist and nothing should log errors.

The path that breaks starts from the main menu. The player chooses Horde, opens Config from the pre-game screen and cancels it, so UIPreGame gets focus back under a closed popup. Then they pick easy controls, reach UIIngame, pause, and go back to the main menu. My guess is that regaining focus makes UIPreGame repeat work it already did when it first opened, probably registering its scene-load handling a second time. When the next load finishes, the screen replacement then runs more than once. That leaves an extra UIBase alive or raises errors once the main menu is up. I still need to read the focus and load code to confirm this.

The fix has to make the replacement happen once per load, however many times the pre-game screen gains and loses focus. Tracking individual focus counts would be more fragile than that. A test should walk this exact route. It should then run one more second after the main menu appears, so any delayed duplicate replacement has time to show up. At that point it should assert that exactly one UIBase exists and that Host.Errors is empty.